The Town scene cannot be driven end to end in the headless host. When a script keeps a GameObject field and later calls GetComponent on it for another of the game's scripts, the host hands it a fresh empty object rather than the object in the scene that already carries that script. A serializable class with no parameterless constructor makes filling fail. Prefab fields passed to Instantiate together with a rotation or a converted vector are not recognised as prefabs. UI events aimed at a window that is currently closed find no target. Town's stage select, shops, party and tutorial flows need all four to work.

Today, filling a field whose type is GameObject, or a concrete Component, builds a new GameObject named after the field. It parents the object under the owner, or under a holder when the field is a prefab, and adds every type that Scan recorded the code fetching from that field with GetComponent. For a field like "the manager object", where the code later calls GetComponent for a script the scene table already lists, this produces a second, disconnected copy of that script. State set on the real one, such as window flags or selected stages, is never seen through the field. What I want is for a non-prefab GameObject field to resolve to the object of a listed scene script that matches one of the field's needs. I will restrict the match to types with no namespace, so that a need for Image or Text does not latch onto an arbitrary UI object. The other needs are still added to that object, so every GetComponent the code makes succeeds. Prefab fields keep getting their own fresh object, because Instantiate must copy a template, not a live scene object. Hoisting the needs lookup lets both paths share it, and the fresh-object path behaves exactly as before.

Serializable plain classes are made with Activator.CreateInstance(t, true). That throws when the class only has constructors with parameters. Unity's serializer does not call constructors in that case; it creates the object bare. So I will check for a parameterless constructor, public or not, and fall back to RuntimeHelpers.GetUninitializedObject when there is none. The fields then come from Fill as usual, within the same depth bound.

The IL scanner tracks a pending field. Loading `this` clears it, and so does any call that is not a property getter. That is right for GetComponent, but wrong for Instantiate. In Instantiate(prefab, pos, transform.rotation), the ldarg.0 for transform wipes the prefab field before the call. A Vector2 passed where a Vector3 is expected goes through op_Implicit, which also clears it. I will keep a second variable holding the last ldfld. It survives ldarg.0, getters and op_ calls, and is cleared only by other calls or a resolve failure. Instantiate will look at it, while GetComponent keeps using the stricter pending. The residual risk is that a later ldfld of, say, a position field becomes "the last field" before Instantiate and is marked as a prefab instead. This probably needs a look in the Town scripts, because the order the compiler loads the arguments in matters. The summary comment should state the new rule.

Find tries GameObject.Find, then active objects by name, then scripts by type name. A button on a window that is closed at that moment has no active object, so the event goes nowhere. Adding a final fallback to any object of that name, active or not, lets the event still reach it. That stays last, so active matches keep winning.

Beyond this file, the Town scene tables need filling: the stage select, shops, party, equipment and tutorial objects with their slots, tags and arrays. They are split into two parts. Tests should pin down several behaviours. A GameObject field that the code uses to fetch a listed script must be the same object as that script's. A class without a default constructor must fill without throwing. Instantiate with a rotation argument must mark its field as a prefab. And a Do on a closed window's button must invoke its method. The stage-select flow into Battle exercises most of these together.